The Gantt code reads and writes node data fields by bare numeric slot, such as field 0 for the task or node ID, 2 for the task start date and 16 for the main bar colour. In the link-deletion handler of frmGanttXGantt, every lookup of a source or destination node ID is written as a literal zero cast to short. Readers have to remember what each number means, and a wrong index is easy to type and hard to spot. The field layout should be readable by name everywhere, and the form's behaviour must stay exactly the same.

When a link is deleted, this handler reads the ID stored in data field 0 of VcNodeSource and VcNodeDestination. It uses those IDs to load the link through claAppGestionLien.Factory. It loads each end task through claAppGestionTache.Factory and takes the link out of that task's link list. It queues the tasks in each task's real routing as modified. It then records a claModifLien from the predecessor and successor nodes of _LinkCurr, refreshes both end tasks, and finally looks up the destination row with FindByID_TACHE. Every one of those steps depends on the same slot, written each time as the literal (short)0.

The problem is readability and consistency, not behaviour. The same convention appears across the project. Other code writes p_tabNode[16] for the bar colour, fields 34 to 43 for marker colours, and 2, 5, 57, 58 and 61 for dates and setup duration. The comments there even have to explain which slot is which. Elsewhere those slots are being given names such as NODE_MAP_TACHE, NODE_MAP_MARQUEUR1 to NODE_MAP_MARQUEUR10, NODE_DATE_DEBUT_TACHE and NODE_DUREE_REGLAGE. This form should follow the same scheme, so I am replacing each (short)0 here with NODE_ID.

I could write a small helper that returns a node's ID, or an enum of field slots. A helper would shorten these calls but would cover only field 0, while the other slots go through long_DataField, date_DataField, int_DataField and set_DataField directly. An enum would need a cast at every call, because these accessors take a short. Shared named constants fit the existing call shape and match what the other files are getting. The call sites stay one-for-one, and a reviewer can check each change at a glance.

The change is only safe if NODE_ID really holds 0 and has a type that long_DataField accepts without an implicit conversion problem. I still need to confirm where it is declared and that frmGanttXGantt can see it, since this partial class derives from frmMDIRoot. Every occurrence in this handler has to change, including both Factory calls inside the _LinkCurr block and the FindByID_TACHE lookup. A leftover literal would still work but would undermine the point. I am not touching control flow. The order of Factory calls, the by-ref reuse of oTache, and the try block around planning assist all stay as they are.

Beyond this file, the other field accesses in this form probably need the same treatment. The loop in another file that computes (short)(17 + i) still uses arithmetic on a raw index. Whether a base constant suits that loop is a separate decision. The constants for slots 0, 1, 2, 3, 4, 5, 16, 34 to 43, 57, 58 and 61 must each keep their current numeric value, or node data would silently land in the wrong column of the XGantt layout.

A test should pin NODE_ID to 0 and each other slot constant to its current value. It should also delete a link between two known tasks and check three things. The link is removed from the tasks' link lists. ColModifLiens gains an entry with the predecessor and successor IDs and the Supprimer action. FindByID_TACHE returns the destination row. That shows the named slot still reads the same ID as before.